When a container is dragged out of a list, such as a lunch box sticker or color tray, the copy left behind in its place can't be dragged out in turn. Dragging the same item again from that slot should work just like the first drag did.

Clone instantiates a copy of the dragged container and puts it in the original's place. It copies the local rotation, scale and name, and it tells m_ScrollItemController, when there is one, to swap the original for the clone. The original becomes the dragged object. The copy gets none of the manager wiring, though. Its DraggableItemContainer still has no ItemContainersManager, so a second drag from that slot probably has no manager to call Clone on and fails.

The simplest fix is to set the clone's ItemContainersManager to this right after naming it, so every copy left in the list is handled by the same manager as the one it replaced. GetComponent will return null if a clone has no DraggableItemContainer, so I need to confirm every prefab routed through Clone carries one. I'll also expand the summary to say the copy is draggable too. A test should drag twice from the same tray slot and check that both drags produce a dragged item and leave a fresh copy behind.